Checking whether a file is NOM format, or reading its NomFileInfo header, leaves HDF5 handles open. This is worst when a step throws, but it happens on success too. Each check leaks objects inside libhdf5. Every handle opened during these reads should be released, and a test should guard this.

Today H5ReadNOMFileInfo closes the dataset and the file only on the success path, right after readScalar. If open, readScalar or close throws, the catch returns false and whatever was opened stays open. The compound datatype made by H5T.create is never closed on any path. TestNOMFormat repeats the same header read, so it probably has the same problem. I'll move the handles out of the try, start them at null, and close them in a finally block in reverse order: the type, then the dataset, then the file. I prefer this to closes scattered through the catch, because one place covers every exit. The null checks deal with a failure partway through, such as open succeeding but the dataset missing.

For the test, I'm extending the existing TestNOMFormat test. It records libhdf5's open-object count across all files before calling TestNOMFormat on a valid file, a plain text file, and an HDF5 file that lacks NomFileInfo. It then asserts that the count is unchanged. That needs a small test helper wrapping H5Fget_obj_count.